Every shape and connector on the page gets a frame padded by a fixed 5 units on each side, and that 5 appears as a literal in each press, drag and release handler. The padding is meant to leave room for the handle nodes drawn at the shape's points. Because it is hard-coded and not tied to the node size, the frames drift out of step whenever the node size changes, and handles at the edges can be clipped. The frame padding should always follow the node size, the same way for every shape.

In this connector class, the press handler inserts points at indices 2 and 3 on the press position. It then sets RectX and RectY to the point minus 5 and gives the frame a size of 10 by 10. The drag and release handlers place point 3 under the cursor and put the two inner points between point 0 and point 3 in x. They take the box of points 0 and 3, move its origin back by 5 and grow its width and height by 10. A fourth path works out l, t, r and b, swaps points 2 and 3, and pads the box by the same 5 and 10. The line, rectangle-like, five-point and pentagon shapes repeat the same literals. So the margin is not a choice any one shape makes. It is an unwritten copy of the node size, kept in many places.

I will express the margin as node_R / 2 on each side, which makes the size grow by node_R. The margin then tracks whatever node size the shapes share. I prefer this to gathering the literal 5 into one shared constant. A separate constant would still be a second number that someone has to keep in sync with the node size by hand. node_R is probably available on the shared base class of these shapes, but I need to check that. I also need to check its type. If it is an integer, node_R / 2 truncates for odd values, and the frame would no longer be centred on the points. A floating-point node_R avoids that.

The whole change is a swap of one number for another in expressions that are otherwise unchanged. The bounding logic stays as it is: points 0 and 3 still set the box, the swap of points 2 and 3 stays, and the press, drag and release handlers keep their return values. The comments that say "5-unit margin" need to describe the node_R/2 margin instead. The same edit must go into every sibling shape so that all frames behave alike. That includes the pentagon, where the width is 2r plus the padding and the height is trimmed by the lower vertices. Any other place that assumes a 10-unit padding, such as hit-testing or serialisation, probably needs a look too.

A test should press at a point and check that the frame is node_R square and centred on that point. After a drag or release it should check that RectW equals the absolute x gap between points 0 and 3 plus node_R, and that RectX equals the smaller x minus node_R/2. The same checks apply to RectH and RectY. It should also cover a drag up and to the left of the anchor, so that the Min and Abs paths are exercised.